In the close test, whether channel 0 was started is decided by checking `board.Commands(0)` for "CMD_RUN_5758_LOOP 01 01" twice: once for the printed message and again for the exit code. That duplicated condition can drift apart. The message and the result should come from one shared check.

Right now the end of the close test asks `board.Commands(0).Contains("CMD_RUN_5758_LOOP 01 01")` in two places. One call picks the console line ("channel 0 was on" or "channel 0 never started"). The other is part of the return condition, along with `closed || !statusWindow`. The string literal appears twice, so a later edit to one copy can leave the other stale. Then the printed diagnosis could disagree with the exit code. Running the query twice also means the two answers could differ if the command log changes between calls, though that is probably unlikely here.

I'll compute the check once into a local `started` bool, just as `closed` is already computed once and used for both its message and the return. Both the `Console.WriteLine` and the return expression will read `started`. The behaviour stays the same: exit 0 only when the port closed (or no status window exists) and channel 0 received the run command. A good test is that the message and the exit code always agree.